The binding setup for the TableLocatorHME driver's WCF client raises the message size, buffer pool size and reader quota limits with a bare literal, 2147483647. A reader has to recognise that number to know it means "the largest possible int". The assignments should say that outright, so the intent matches the nearby comment and nobody mistypes the value later. Behaviour must not change.

The code builds a binding and sets MaxReceivedMessageSize and MaxBufferPoolSize, and then the five ReaderQuotas fields, each through one chained assignment to 2147483647. The comment above says these are raised to int.MaxValue so that large replies such as full tag lists get through. The literal has that value, but only someone who remembers the number can tell, and a dropped or extra digit would look almost the same and still compile. The ReaderQuotas fields are ints, so using int.MaxValue for them is plainly correct. MaxReceivedMessageSize and MaxBufferPoolSize are long, and in a chained assignment C# converts the int value up implicitly. The numbers therefore stay exactly as they are and still sit within any tighter rules the binding may place on them, such as MaxBufferSize fitting inside the received size. I could define a named constant or a helper instead, but the framework constant already says what is meant and the comment names it.

Nothing else needs to change. A small test that builds the binding and checks each property equals int.MaxValue would pin the values down.